The K-line chart's right-click menu has an indicator submenu, but picking an entry does nothing: the chart's third part always shows MACD. Users want to choose which indicator that lower panel shows, covering AD, BOLL, CCI, KDJ, MFI, OBV and ROC as well as MACD. Each choice should redraw the panel with that indicator, and choosing MACD again should bring back the original picture. Without this, the menu looks broken and the chart shows only a fixed set of indicators.

Today the menu's click handler, toolStripMenuItem15_Click, has an empty body. The canvas's DrawType enum knows only KLine, VOL, MACD and KDJ. The drawing code picks series keys with a switch that covers VOL, MACD and KDJ, and every other type falls through to the price and moving-average keys. So even if the handler set a new type, the panel would draw the wrong series. I plan to read the indicator name from each menu item's Tag and parse it into the enum. That lets one handler serve every item instead of one handler per item. The handler then sets the third slot of _DrawTypes and calls AddObj to redraw. A bad Tag gets caught and logged through the existing exception writer.

On the canvas side I add the six new enum members. I also replace the hard-coded key switch with one lookup that returns names, keys and colours per type. The legend and the value range both use it, and K-line still adds open, high, low and close to its range. AD and OBV are large cumulative values like volume, so they share volume's big-number scale and legend formatting.

The test loads the sample history, renders the canvas and reads the pixels of the last quarter between the title and date rows, using the offsets I believe apply. It picks each menu entry by its Tag and asserts that all eight renders differ. It then asserts that choosing MACD again gives exactly the first render.